When this grid is bound to its data, it shows extra columns beyond the four it is meant to have: Code, Description, Is Standard Security Role and Active. That gives duplicate or stray columns. The grid should show only its designed columns in their designed order.

In the designer setup, dataGridViewBase1 gets its columns through Columns.AddRange with Code, Description, IsStandardSecurityRole and Active. Nothing turns off automatic column generation, and the WinForms DataGridView generates columns by default. So once a data source is assigned, the grid probably adds a column for every public property of the bound items. Those sit next to the hand-built ones, either as duplicates or as fields the form never meant to show.

The cleanest fix is to set AutoGenerateColumns to false on this grid, in the same initialization block, before the columns are added. I'd rather not remove or hide the unwanted columns after binding, because that depends on knowing every property name and breaks whenever the bound type changes. I still need to check that the DataPropertyName of each of the four columns matches a property on the bound type. With auto-generation off, a mismatch leaves that column empty instead of being quietly covered by a generated one. A test should bind a sample list and assert that the grid has exactly those four columns, in that order, with values filled in.